When a new database is set up for a country, the country-specific VAT groups and currency are applied to the wrong countries. A Kazakhstan database never gets KZT and 12% VAT. A USA database never gets USD. Finland, the United Kingdom, Macedonia, Kyrgyzstan, Germany and the Universal setup miss their presets too. Meanwhile countries such as the Czech Republic or Bulgaria get another country's rates and currency. Each country should receive the VAT groups, currency and operation names meant for it, so a fresh database is usable without manual correction.

The configuration code runs a Select Case over the chosen TCountry and, per country, rewrites vatgroups row 1, inserts more groups, and updates currencies row 1 in the new database. Several case labels do not match the data beneath them. TCountry.CZ sets 12% VAT and KZT with a Russian description of the tenge, so it is plainly the Kazakhstan preset. TCountry.BG sets USD and a 6.25% rate, which is the USA block. TCountry.DE, commented as Germany, sets 24/14/10 with EUR, which is Finland's set. TCountry.RU writes Kyrgyz НСП sales-tax groups at 12/1/2. TCountry.IE writes 20/5/0, which fits the United Kingdom. TCountry.SK writes 18/5, which fits Macedonia. TCountry.PS gives USD and a single 0% group, which suits a neutral Universal setup. TCountry.LT carries a EUR block that is meant to serve Germany.

The cause is the labels, not the bodies. The statements themselves are coherent per country, and the currency strings even name the country. So I relabel each case to the country its data describes: Macedonia, UnitedKingdom, Kazakhstan, USA, Germany, Finland, Kyrgyzstan and Universal. I leave the SQL untouched. I also drop the stale trailing comments ('Lituania, 'Germany, 'Russian Federation, 'Palestine), since they would now contradict the labels. The alternative would be to keep the labels and move the statement bodies around. That means many more edits to SQL strings for the same effect and more chance of breaking a row. The call style per case, ExecuteNonQuery versus ExecuteNonQuerySpecial, stays as it is, as the existing comment asks.

The countries whose labels go away, namely SK, IE, CZ, BG, LT, DE, RU and PS, no longer match any of these cases. They fall through to whatever the Select does for unmatched values, probably leaving the template's defaults. For Bulgaria that is likely the intent, since the template seems to be Bulgarian. For the rest it means no preset rather than a wrong one, which is the better failure. Still, I need to check what the default branch does and whether any of those codes should get their own correct block later.

One edge case is collisions. VB's Select Case takes the first matching case silently. If TCountry.Germany or another new label is also an alias value of a code handled earlier in the same Select, the earlier block wins and mine never runs. Other parts of the project use both short codes such as ES, MD and KW and full names such as Bulgaria, Finland and UnitedKingdom. So I need to look at the TCountry enum and confirm the new names are distinct members with no numeric overlap with other case labels in this Select. The EUR block moved to Germany writes 18 and 8 percent. I am not changing those values here, but they deserve a separate check against current German rates.

Elsewhere, anything that keyed off the old mislabeled behaviour needs a look. That includes callers choosing TCountry.CZ to get tenge, or the operation-type renames in the USA block that previously fired for Bulgaria. The EU grouping elsewhere already lists Germany and Finland by name, which fits the new labels.

A test should create a database for each relabeled country and assert the resulting rows. Kazakhstan should have currency KZT and group 1 at 12. Finland should have three groups at 24, 14 and 10 with EUR. UnitedKingdom should have 20, 5 and 0. Kyrgyzstan should get the НСП groups. USA should get USD at 6.25. Universal should get USD at 0. The test should also pin that CZ and BG no longer receive KZT or USD.